Two problems in the inter-branch transfer screen. Pressing the print button while the focused pivot cell has no target branch value throws an exception instead of doing nothing. Also, when transfer rows are written to frSubeTransfer in the two insert paths, the product/material column does not reliably hold the name of the product that row belongs to, while the product ID in the same row does. Printing on an empty cell should quietly print nothing, and every saved transfer row should carry its own product name so it matches its ID in reports and waybills.

In barButtonItem2_ItemClick I read the focused cell from pivotGridControl1, take the value of fieldservisSubeKodu as fieldValue and the value of fieldservisNo as fieldValue2, then call FaturaGoster.SubeTransferYazdir with fieldValue.ToString(). The existing comment already says it: when the focused cell has no target branch, fieldValue is null and ToString throws. Total or empty cells in the pivot lead there easily, so the user gets an unhandled exception from a print button.

The fix is an early return when fieldValue is null, placed before fieldValue2 is read. I could pass an empty string or show a message, but a waybill for no branch has no meaning, and staying silent fits the idea that there is nothing to print. I will update the comment to say nothing is printed. I leave fieldValue2 alone. Convert.ToInt32 turns null into 0, so a missing run number does not crash. Whether a DBNull value can come back instead of null still needs a look. If it can, the check would not catch it, though ToString on DBNull does not throw either.

The second problem is in the two INSERT INTO frSubeTransfer blocks, the one with @servisNo set to servisNo and the one with @servisNo set to 0 and kabulOnay true. Both fill @urunMalzemeID from dataRow2["urunID"] but fill @urunMalzeme from a variable named urunMalzeme rather than from dataRow2. I still need to check where that variable is assigned. It probably comes from an outer scope or an earlier step, so it is not tied to the row being inserted. That lets the name and the ID in one record disagree, or makes every row carry the same name. Taking dataRow2["urunMalzeme"] ties both columns to the same source row. That is the natural choice because the ID already comes from there.

Edge cases: I am assuming dataRow2 has a urunMalzeme column. I need to confirm the query that fills it selects that column, or the indexer will throw at runtime. A DBNull in that column would go to the parameter as a database null rather than an empty string, which seems acceptable if the column allows nulls. After the change the urunMalzeme variable may be unused in these paths. I will check whether anything else still reads it before deciding whether to drop it. Nothing else needs to change, since the SQL text and the other parameters stay as they are.

For tests, focusing a pivot cell with no target branch and pressing print should raise no exception and call no print. A normal cell should still print with the right branch and run. For the inserts, a transfer covering several different products should leave each frSubeTransfer row with a urunMalzeme matching the product of its urunMalzemeID, in both the numbered path and the zero-servisNo auto-approved path.